When the active sheet is a chart sheet and the user invokes this selection-based command on its chart, it fails with a null reference instead of working. Charts on chart sheets should be handled like embedded charts, just without an owning worksheet.

The code reads RangeSelection only when ActiveCell is non-null, so `range` stays null otherwise. The chart branch then dereferences `range.Worksheet` to fill Worksheet and WorksheetName on the new ChartAsset. On a chart sheet there is no active cell, so `range` is null there and building the asset for the sheet's chart area throws. The comment above the check already says the chart and range branches take the worksheet from this range, which doesn't hold for a chart sheet.

I'll keep the existing lookup and, in the chart branch only, build a bare `ChartAsset(chart)` when `range` is null, setting the worksheet fields only when a range exists. I'd rather not invent a worksheet from the chart's parent, since a chart sheet doesn't belong to one. I'll extend the comment to note that a chart sheet's asset gets no worksheet. Anything downstream that reads Worksheet or WorksheetName on ChartAsset probably needs a look for null tolerance. A test should run the command on a chart sheet and check that the asset is created with a null Worksheet. It should also check that an embedded chart still records its worksheet and name.